Tileset patterns have picked up one-off grid flags. In the Egypt tileset, the plain floor, down stairs and planter each add their own extra centre flag (Springy, Enemiable, Searchable) next to Passable. Other tilesets use similar single-purpose members, such as Chasm, Hazard, FlyOnly and a misspelt Destructable. The flag set is getting harder to reason about. Each of these Egypt patterns should say plainly that its centre cell is passable and nothing else, so all tilesets describe cells in one consistent way.

Today the three Egypt floor-level patterns all leave the eight neighbour slots at GridFlags.All. They differ only in the centre slot. Plain floor asks for Passable | Springy, down stairs for Passable | Enemiable, and planter for Passable | Searchable. None of these tiles is conceptually springy, enemy-spawning or searchable. The extra flag seems to be there only to carve the centre match narrower than plain Passable. The same habit shows up elsewhere: the ice cave marks chasms with a Chasm flag, the necropolis and ice cave use Hazard for open sides, and the forest uses FlyOnly and Destructable.

The wider rework replaces these with a few composable modifiers. Chasm becomes Passable | Flyable | Exact, Hazard becomes NotDestructible, and FlyOnly becomes Flyable | NotPassable. For Egypt, the honest description of all three centres is "exactly Passable", so I use Passable | Exact for each. I prefer this to inventing another named flag, and to keeping the old ones only for Egypt, because that would leave the one-off members alive. The patterns remain distinguishable through their constructor arguments (-1, -1; 56, 79; 36, 52) and their tile lists, which I leave alone along with their comments.

The risk is behavioural. A cell that is Passable plus something else, Flyable for example, probably no longer matches these patterns. So I still need to check how TilePattern evaluates Exact, and whether Egypt level generation ever marks floor cells with extra bits. A test should pin down that a Passable-only centre matches all three patterns and that a Passable | Flyable centre matches none. It should also confirm that nothing still sets or reads the retired flags.